When the update server announces the installer's length and then drops the connection partway through, the download is still reported as successful. The app treats a truncated installer as complete, and that must never happen. A short download should end as an abort, and no installer file should be left behind.

CloudGet copies the response into output and adds each chunk's count to progress[1]. It returns success whenever the byte at request + 12 is zero, which I read as the cancel flag, though the name there is unclear. A read loop that ends early, because the server closed the connection, looks the same as a normal end of stream. So a partial body comes back as true. progress[0] holds the announced total. I check that the received count equals that total unless the total is negative, which probably means no length was announced. In that case there is nothing to compare against, so I keep accepting the result. I compare for equality rather than "at least" so an overrun also counts as a failure. The comment above CloudGet needs updating to say this.

The test should use a server that sends a Content-Length of 100000 and then only 1000 bytes. It checks that the download aborts and does not complete, that the bytes received read as 1000, and that no installer file exists in the temp directory. That last check relies on the caller deleting or never writing the file on failure, which still needs a look. StartHelper needs an overload that takes a raw port, since this server is a plain TcpListener.